The general-settings comparison report between the prior-year and current valuation checks the prior-year settings twice and never looks at the current ones. As a result, the financing-start line does not appear when only the current valuation has an individual financing basis. The same goes for the fluctuation lines when only the current valuation uses fluctuation for pensioners. Both should appear whenever either side needs them.

In the general-settings comparison, `vergleiche` is always called for "FBegGrundlage". Whether "FBeginn" is compared depends on a condition that tests `colSysParVJ.Item("FBegGrundlage") = "individuell"` on both sides of the `Or`. The fluctuation block has the same problem. Its guard checks `colSysParVJ.Contains("flukPension")` twice, and its inner `Or` tests `colSysParVJ.Item("flukPension") = "True"` twice. So only the prior-year collection is consulted. The current-year collection, `colsSysParAkt`, is ignored. This is clearly a copy-paste slip: each condition is meant to compare prior year against current. When the current valuation switches to an individual financing start, or turns on pensioner fluctuation while the prior year did not, those differences silently drop out of the report.

The fix is to point the second operand of each condition at `colsSysParAkt`. I keep the existing structure: "either side individual" for the financing start, and "both contain the key, then either is True" for fluctuation. One edge case remains. If only one collection contains "flukPension", the fluctuation lines are still skipped. That follows from the `And` guard, which I am not changing here. A test should build a prior-year set with "FBegGrundlage" not individual and a current set with it "individuell". It should assert that the Finanzierungsbeginn row appears. It should do the same with "flukPension" False in the prior year and True in the current year, and expect the fluctuation rows.